The unit shop's attack and defence bars have their full-bar values typed in locally instead of using the shared reference values the rest of the troop UI uses. If those shared values change, the shop bars would scale differently from other screens. The shop should follow the shared values.

Right now the unit shop view model computes attackPower, averageDefence (the mean of four defence values) and reconPower. It passes them to TroopsHelper.GetProgressValue with the literals 2000.0 for attack and recon and 1000.0 for defence. TroopsHelper already exposes MaxAttackProgress and MaxDefenceProgress. The two copies can drift apart, and the shop's attack and defence bars would then fill differently from the same stats elsewhere. The fix is to pass those two shared values instead of the literals. I don't want to add shop-specific constants, because that would keep the duplication.

Recon keeps its 2000.0 literal. I still need to check whether TroopsHelper has a matching recon maximum; if it does, recon should use it as well. The comment above, which names 2000 and 1000, is only correct while the shared values equal those numbers, so I should confirm them and reword it if they differ. A test should show that a given attack or defence value produces the same progress in the shop as GetProgressValue gives with the shared maxima.